When the application runs under Mono, a failure while initialising the measuring plate, or switching the active device, can leave the UI broken. The same can happen when the plate-reset dialog is shown from the device thread. In those cases the error message box or the reset dialog is opened from a worker or device thread. Its message loop then interferes with the other windows. The wait form may not close, or a dialog may end in its place. These messages and dialogs should appear and close cleanly on Mono, as they already do on .NET, so the user sees the error and the application keeps working.

Today several paths in this form show UI straight from the device or measuring thread. Both initialisation-error handlers call MessageBox.Show directly after closeProgressForm and logging. The non-demo path calls new ResetPlateForm().ShowDialog() in place. closeProgressForm, when InvokeRequired, only queues itself with BeginInvoke and returns at once. Under .NET this mostly works. Under Mono, a modal loop started on a non-UI thread pumps window events for the other threads' windows and touches their handles. The result is confused state and forms that do not close.

The fix is to marshal each of these onto the window thread with a synchronous Invoke wrapping a MethodInvoker. The code after each of these calls depends on the dialog having finished, so Invoke fits better than BeginInvoke. That code sets _deviceInitFailed, resets Settings.Default.ActiveDeviceID, calls abortMeasuringThread, or loads the demo device. Using BeginInvoke would let that work run while the message box is still up. Creating each form on the UI thread also keeps its handle on that thread. For closeProgressForm I switch BeginInvoke to Invoke as well. The existing comment relies on ordering: the close is queued after the wait form that BeforeDeviceChanged queued. That ordering still holds, but now the device thread waits until the wait form's loop has really ended. Under Mono, a dialog shown before that point would end in the wait form's place. I extend the comment to say why the call is awaited, and I add a comment at the second message box explaining the Mono reason.

One edge case is deadlock. Invoke blocks until the UI thread pumps. If the UI thread is itself waiting on the device thread, for example by joining it or holding a lock the device thread needs, this would hang. The calling paths still need a look for that. abortMeasuringThread is now called only after the Invoke returns. Related spots elsewhere, such as the driver's connection-error box, splash shutdown and flashing-light disposal checks, are adjusted in the same spirit.

A test should run on Mono and force a plate-initialisation exception. It should check that the message box appears, the wait form closes, and the demo device takes over. It should also check that device switching with a real device shows ResetPlateForm modally over the main window without leaving the wait form open.